Several components subscribe to Messenger events in OnEnable but never unsubscribe. A disabled or inactive component keeps reacting to broadcasts: the paused panel, player controller, GUI hints, spike triggers and respawner. Disabled components should ignore messages, and tests should confirm this.

Today e_pnlGamePausedView, e_playerV2Controller, e_playerGuiView, e_spikeTriggerViewModel and e_playerRespawnerViewModel each call Messenger.AddListener in OnEnable. None of them has a matching removal. So when one is disabled, or its object is deactivated, a broadcast such as OnEndFadeToOpaque or OnGameStateChanged still reaches it. The paused panel could start a level load, the controller could jump, and the respawner could move the player. I'll add an OnDisable to each that calls RemoveListener with the same delegate. The respawner registers an anonymous delegate, which can't be removed, so I'm turning it into a named OnGameStateChanged method. e_playerGuiView removes both the left and right sprite messages. Removing a handler that was never registered does nothing, so it doesn't need to track which one it added.

Each test disables the component, broadcasts the message, and asserts nothing changed. Then, except in the respawner test, it re-enables the component so the rest of the test runs normally. For the paused view, a "backToMenuFade" broadcast must leave Application.isLoadingLevel false. The respawner test deactivates the object and moves it, and the player must stay in place.